The copy and paste-limit handlers of the grid form alias `this.dataGrid` into throwaway locals (`Grid`, `dgv`) and then use those locals. That adds indirection and inconsistent naming for no benefit. The handlers should refer to the grid field directly, as the rest of the class does, while behaving exactly as before. This is part of a small tidy-up that also drops redundant casts elsewhere.

In `copyToolStripMenuItem_Click` the handler copies `this.dataGrid` into a local `Grid`. It then calls `EndEdit`. If `GetClipboardContent` returns null, it throws an `ApplicationException` with the non-selected-cell message; otherwise it puts the content on the clipboard. The trimming block after paste does the same kind of thing with a local `dgv`. It checks `Rows.Count` against `MaxSubItems`, shows the over-limit message and deletes rows from the end through `guiDataGrid.Delete(i - 1)`. Each local only ever holds the field's reference, so every call through it acts on the same object. I will replace each use with `this.dataGrid` and delete the declarations.

I am keeping the logic as it is on purpose. That includes the repeated `GetClipboardContent` call and the loop start taken from the live row count. Rewriting those would go past a naming cleanup and could change what users see. One thing to confirm is that nothing in these blocks reassigns `this.dataGrid`, since reading the field instead of a captured local would then give a different object. The comments stay next to the statements they describe. The same tidy-up drops the casts on `messages` and `percentages` before `AddRange` in another file. Tests should confirm that copying with no selection still shows the failure message and that a paste above `MaxSubItems` still trims the grid to the limit.